The transaction history shows times such as "18:31 PM", mixing a 24-hour hour with an AM/PM marker. It should read "06:31 PM". The amount parsing on each row should also hold up on devices whose locale uses a comma as the decimal separator.

In TransactionCell, the row builds its date label from c_date. It uses the format "HH:mm tt", so the hour is 24-hour but an AM/PM designator is still appended. An 18:31 entry therefore reads "18:31 PM". The comment above the line even describes this as intended. Switching to "hh:mm tt" gives a zero-padded 12-hour clock, which matches the marker, and the comment needs updating to the 02:05 PM example. I'm keeping the padded "hh" rather than "h" so the wallet test can assert exact strings like "May 02, 2024 at 06:31 PM". Noon and midnight come out as 12, which is what "hh" produces.

The amount is parsed with float.Parse using the current culture. On a comma-decimal locale, a server value like "90.5" parses as the wrong number or throws. Parsing with InvariantCulture fixes that, and the credit/debit sign split stays unchanged. The wallet test's expected Date strings need to change to the 12-hour form. The credit and debit expectations stay as they are.